The device usage statistics view does not build against the current `DataType` enum. Its address formatting still compares against `WordX`, `WordY` and `WordD`, and the enum now uses the plain device names `X`, `Y` and `D`. The view has to compile again. It should keep showing the same address ranges as before: X and Y as word-and-bit ranges, and D as word ranges. The root node's address text and the end-value calculation must not change.

This file fills in the address strings for a root node in the usage list. `SetAddressStringForRootNode` checks `r.DataType` to decide whether to append to `AddressX`, `AddressY` or `AddressD`. `GetEndValue` also branches on the data type. For X and Y it turns a word start and a bit count into a word.bit end position using `/ 16` and `% 16`. For D the end is the last word used. Every comparison names the old enum members `WordX`, `WordY` and `WordD`, and those no longer match the enum. Other files are going through the same kind of rename, such as `BitSize.BIT16` becoming `Bit16` and `ElementaryDataType.ELEM_BOOL` becoming `BOOL`. This file is probably part of the same cleanup.

The fix is to compare against `DataType.X`, `DataType.Y` and `DataType.D` and change nothing else. I could add mapping helpers or aliases, but that would keep the old names alive for no reason. A direct rename keeps each branch doing exactly what it did. The D end-value comment warns that size 0 gives start − 1, and that start 0 with size 0 wraps to `uint.MaxValue`. I am not touching that behaviour here. I still need to check that `X`, `Y` and `D` are the only members this view cares about, so that no other member now falls into these branches by mistake.

Other code that uses `IDeviceRangeInformation.DataType` probably needs the same rename. A test should fix the outputs in place. The worked example in the comment, start 2 with size 20 ending at X3.3, should give the same end value for X and for Y. Start 100 with size 5 for D should still end at word 104. Each type should append to its own address property.